Translating quotation comparisons between their stored, domain and DTO forms is scattered across services and fact handlers. The mappings should live in one shared translation area so every service uses the same conversions. The "quoters added" fact should also carry a collection of quoters instead of a single quoter, so one event can report several.

This creation service adds a quoter, raises QuotationComparisonQuotersAdded only after all lines are added so the fact holds the complete quoter, and then builds the response with QuotationComparisonQuoterTranslation.ToDto. Two things have to change here. First, the translation types are moving into the Domain.Translation.QuotationComparisons namespace, so this file needs a using for it. Second, the fact's constructor will take a sequence of quoters. I'll wrap the single newQuoter in an array rather than adding an overload, because one shape is simpler for the fact handlers that consume it. The ordering guarantee stays as it is: the raise still happens after the lines are added.

Many other services and fact handlers need the same namespace import. The "quoter added" handler probably has to iterate the collection, and I still need to check that. Tests should confirm that the raised fact contains exactly one quoter with all its lines, and that the AddQuoterResponse DTO is unchanged.